When a gacha entry has no banners, refreshing the banner indicator dots fails. It lights the dot for the current index without checking that any banner exists, which can index past the dot list. An empty banner list should simply show no lit dot, and the screen should keep working.

Right now the dot refresh turns every entry in DotList off and then unconditionally lights DotList[CurrInfo]. The old comment assumed CurrInfo is always below DotList.Count because LoadGachaInfo makes at least as many dots as banners. That guarantee only ties the dot count to the banner count. When bannerList for the selected gacha is empty there may be no dots at all, and CurrInfo is probably still 0, so the indexing fails. Even with leftover dots, lighting one would suggest a banner that isn't there.

The fix is to light the dot only when CurrInfo is below AS_GachaList.Instance.infoList[GachaSelectIndex].bannerList.Count. Checking the banner count rather than DotList.Count matches what a lit dot means. Since dots are at least as many as banners, the same check also keeps the index in range. The comment needs rewording to match. A test should cover an empty banner list, expecting no exception and every dot off, and a non-empty list, expecting exactly the current dot lit.